The pin lookups that BaseHardwareDevice gives to derived devices have no tests. Concrete drivers rely on these lookups to turn an OutputType or InputType into a physical pin, and a wrong mapping routes audio to the wrong socket without any error. I want tests that show single outputs and inputs map to their matching pins. They should also show that a combined output flag, or an undefined input, is rejected with an ArgumentException rather than given a pin.

BaseHardwareDevice exposes protected GetOutputPin and GetInputPin. Drivers build their routing on them, but nothing exercises them directly. The behaviour I care about is that a single OutputType value yields its OutputPinType, including names that differ between the two enums, such as USB1Left becoming UsbOut1Left. Inputs should map to the InputPinType of the same name. A flags value like AC1 | BC does not name one pin, so it has to throw ArgumentException. InputType.Undefined is the same case on the input side. I also need to check how these helpers really behave before I assert the exceptions, since a fallthrough default would silently give a pin instead of throwing.

Because the helpers are protected, the simplest route is a small private Device subclass in the test class. It stubs the abstract members: Open returns false, IsOpen is false, Outputs and VuMeterValues are empty. It adds public pass-throughs Output and Input. I prefer this to reflection or to driving the lookups through a real driver, because it tests the base class alone. It is the same stub pattern used for the RemHit OutputControl tests.

The tests should pin down a straight match (AC2Right), a renamed match (USB1Left), and a few inputs including ToneGenerator2. They should also cover both rejection cases. The ArgumentException assertion needs `using System`, which this file does not import yet.